Sarah's first appearance in the crowd (roomE1B) always shows her "red cowboy boots" line when you look around. She should follow the player silently instead, not announcing herself through the room description, and only speak up later, on her thirteenth move.

Right now the Character registration for Sarah in roomE1B passes a fixed description, "A woman in red cowboy boots watches you from the crowd.", which probably gets printed whenever her presence is shown. That gives her away immediately and clashes with the intended behaviour: she trails the player quietly and only makes herself known on her thirteenth move. The other Sarah stages (Sarah1 through Sarah3) keep their descriptions, since by then she is openly accompanying the player.

The smallest fix is to give this first Sarah an empty description rather than adding a special flag or branching in the room-printing code. I should still check that an empty string is handled cleanly, with no stray space or blank line, and that "look at the woman" still resolves, since the test expects "She's gone by the time you try to do that." The renamed test, SarahFollowsSilentlyAndSpeaksUpOnHerThirteenthMove, should pin down that nothing about her appears before that move and that she speaks up on it.